The ambient music should follow the player between city zones. Today entering the market doesn't switch the loop, because nothing in the world tells the music controller which zone the player walked into. Zone changes should be driven by the trigger volumes themselves.

AreaCullingZone is already a trigger volume that, on player entry, tells AreaCullingController.shared which areas to show, guarded by a null check and by playerInZone so quick back-and-forth doesn't re-fire. SoundLoopController exposes playerEnteredZone(CityZone) and a currentZone field whose comment says it is written from the player controller, yet the test has to call playerEnteredZone directly. Rather than have the player controller work out zones separately, I'll give each culling zone a public cityZone field set in the inspector and, in the same entry branch, notify SoundLoopController.controller if it exists. That reuses the existing entry guard, and scenes without music still work. The currentZone comment should be updated to match.

Each existing volume will need its cityZone set, or it probably falls back to the enum's default. The test should build a zone marked market, send OnTriggerEnter with the player, run the engine for a few seconds, and check that the loop switches from apartmentAmbient to marketAmbient.